The high-score cache still uses its own old message codes and game-type enum, while the rest of the client now uses the shared protocol constants. The request it sends, the reply it waits for and the login event it clears on may not match what the server sends and other systems listen for. Callers already pass protocol game-type values into GetSongHighScore, so rhythm and voice scores may be filed under the wrong type or dropped. The cache should speak the same protocol ids and game-type values as everything else, so history scores load reliably.

CHistoryScoreSys keeps two maps, mRhySongHighScores and mSouSongHighScores, plus per-song callback lists for requests that are still pending. It subscribes to two events: PlayerNetMsgCode.CS_SONG_HIGH_SCORE for the reply and PlayerNetMsgCode.CS_LOGIN for login. GetSongHighScore branches on gameType against EGameType.GT_Rhythm and GT_Sound. On a cache miss it builds a CSMsgReqBody keyed by PlayerNetMsgCode.CS_REQ_GET_SONG_HIGH_SCORE. OnSongHighScore then routes the reply into one of the two maps by comparing result.chGameType against the same EGameType values.

The rest of the client is moving to csproto.csprotoMacros. CBagSys, ChatSys and CPlayStartNet now register and build messages with CS_REQ_/CS_RES_/CS_NOTIFY_ constants. CPlayStartNet already calls GetSongHighScore with csprotoMacros.CS_STAGE_GAME_RHYTHM, and it sets its mode from CS_STAGE_GAME_RHYTHM and CS_STAGE_GAME_VOICE. If this class keeps comparing against EGameType, it depends on the two enums having the same numbers, and nothing guarantees that. If they differ, neither branch matches, no request goes out and the callback never fires. The network ids have the same problem. The dispatcher raises events under the protocol's response ids, so listening on an old code means OnSongHighScore and OnLogin may never run.

So I'll switch everything in this file to the protocol constants. The subscriptions become CS_RES_GET_SONG_HIGH_SCORE and CS_RES_ACCOUNT_LOGIN. Both request sites use CS_REQ_GET_SONG_HIGH_SCORE for both construct and SendMsg. The four type checks become CS_STAGE_GAME_RHYTHM and CS_STAGE_GAME_VOICE, in both GetSongHighScore and OnSongHighScore. Using one source for every check matters: the reply is matched on chGameType, and that byte comes straight from the gameType we send. I could map the old enums onto the protocol values instead, but that keeps two enums that have to stay in sync, and every neighbouring system has already dropped its old message-code enums.

The DHistoryScore delegate is declared at the top of this file, but GetSongHighScore still takes one, and CPlayStartNet passes a lambda with the matching (int, CSResGetSongHighScore) signature. The migration probably moves common delegates into a shared place. A second declaration would then fail to compile, so I'll remove it here. I still need to confirm the shared declaration exists with the same signature before relying on that.

Edge cases. The casts stay as they are: (SByte) on chGameType and (int) on gameType, so the constants have to fit in a signed byte. That is worth a look at the generated values. A game type that is neither rhythm nor voice still falls through without sending or calling back, and I'm not changing that here. The rhythm merge, which keeps the larger grade and score so FloorUpdateScore's local value isn't lowered, stays untouched. Anything else in the project that references EGameType or PlayerNetMsgCode for history scores still needs a look, and so does any listener that expected the old CS_LOGIN event, so the login reset keeps firing.

A test should request a rhythm score and a voice score for the same song id. It should check that each sends one CS_REQ_GET_SONG_HIGH_SCORE with the right chGameType. A second call while the first is in flight should not send again. A CS_RES_GET_SONG_HIGH_SCORE reply with chGameType set to the rhythm constant should fill only the rhythm map and drain only the rhythm callbacks, and the same holds for voice. An older, lower rhythm reply must not overwrite a higher local score. Raising the login response should run OnLogin.